The card file set class and its file-reader base class carry unreadable one-glyph names, 뎁 and 뎌. That makes the card model hard to follow, search and review. They should have descriptive names that say what they are, and their behaviour must stay exactly the same.

Today the card model in namespace 돎 holds its files in a field of type 뎁. It exposes that field through 뎙, takes a 뎁 in the protected 돜 constructor, and builds one in the static 돎(Stream) factory. The static 덷(Stream) check forwards to 뎁.돇. 뎁 itself wraps bbTacho_File, and 뎌 wraps V1C_Wrapper. Every driver, control and company card reader derives from 뎌, so the meaning is buried across many files. I'm renaming the types rather than adding aliases or wrapper types, because an alias would leave two names for one thing.

The rename has to reach every use. That includes the constructors of 돧, 뎉, 뎧 and 뎾, the signature-check methods, the DataBlockHeader tag check, the 뎕 conversion in the Tacho header type, and every reader class. The member names 덷, 돇, 돛 and 뎜 stay as they are, so call sites keep their shape. A build that compiles cleanly is the main check. A test should read a known card stream through 돎(Stream) and confirm the card type and parsed contents are unchanged.